The scroll-percent calculation in ResExchangeItem carries a redundant float cast on its denominator, which adds noise to an already dense line. It should be simplified for readability, and the jump to a selected offer must keep scrolling to exactly the same position.

The line computes `percent` by dividing a value already cast to float by `(props.Count + 1) / 2`, which is also cast to float. The integer division inside that denominator happens before any cast, so the outer cast only turns an int into a float. C# already promotes an int to float when the other operand is a float. The cast therefore changes nothing and only makes the expression harder to read. I drop it and keep the inner integer division as it is, because that rounding is what the comment's example relies on. I leave the numerator's cast in place, since it is what makes this a float division.

Behaviour stays identical. If the denominator ever came out as zero, the division would still be float division, as it is now, so it would not throw. The commented case should still hold: i = 2 with 10 offers gives 0.4. A test could check that value and also a single-offer list, which should give 1, to confirm nothing changed.